When a user picks "Report problem" from a WPF task dialog, the old WinForms report dialog appears, owned by a borrowed window handle. WPF windows should get a report dialog that fits their UI and is properly owned by the calling WPF window. The WinForms path stays available for WinForms callers.

Right now CommandReportProblem_Execute wraps the WPF window's handle from WindowInteropHelper in a small private OwnerHandle class that implements System.Windows.Forms.IWin32Window. It passes that to SendProblemReport, so a WinForms ProblemReportForm opens on top of a WPF dialog. I'd rather have RestApi accept a System.Windows.Window owner directly, with WPF overloads of SendProblemReport and SendCrashReport that show WPF view models. Then the handle shim can go. Window isn't typed as Window here, so I pass `Window as Window`. That yields null if it isn't one, and the WPF overload needs to cope with a null owner.

With overloads for both IWin32Window and Window, a bare `null` argument becomes ambiguous. So the domain and thread exception handlers in RestApi, and the tests that drive the WinForms forms, need an explicit (IWin32Window)null cast. That also keeps them on the WinForms forms. Separately, Window_Closed now calls Model.OnWindowClosed(this) after detaching the buttons, so the view model learns when its window goes away. The existing tests should keep driving CrashReportForm and ProblemReportForm through the cast overloads. A test for the WPF path should probably confirm that the owner is passed through.